The HTML layout code refers to the markup element class through a global alias, zCzZ, which only points at TagElement. Readers of the flow generator, the parser front, the node base class and the HTML drawing code must remember what the cryptic alias means. That makes already-dense code harder to follow and review. The alias should go away, and every place that declares, casts to, type-tests or constructs the element type should use TagElement directly. Behaviour must stay exactly the same: the same element trees and the same generated documents.

Today a single file carries `global using zCzZ = TagElement;`, so everywhere else the element type is written as zCzZ. In this generator that covers a lot: `Generate` takes a zCzZ root, `Tour` receives one and tracks `curPreElem` and `preElem`, the children loop tests `obj is zCzZ` and casts before recursing, and `IsListElement` and `CountElement` take one. `CountElement` walks ancestors through `GetParent()`. The spacing code pulls the next element out of a node with `X5ncq()`. Because the alias and the class are the same type, nothing here is broken at runtime. The need is only legibility: the alias hides the one well-named type in this area behind a name that says nothing.

I could keep the alias and add a comment, or rename in a few spots. But a global alias reaches every file, and a partial rename would leave two spellings for one type. That is worse than either state. The clean option is to delete the alias line and write TagElement everywhere. After that the compiler reports every leftover use, so I can't miss one.

Since the alias is global, removing it touches more than this file. The node base zDzZ holds its parent as the element type, returns it from `GetParent` and `X5ncq`, and takes it in `SetParent`. `ztzZ` stores the element and returns it from `XZmcq`. The root class zHzZ derives from it. The zFzZ parser keeps a stack of them, and `ViewerContext` has the `tracker` field and its `xHedQ` property. zZyZ constructs elements with `new zCzZ("font")`, `"sup"`, `"sub"`, `"img"`, `"br"` and regions, and HTMLDraw holds the parsed element and the truncated page result. All of these need the same substitution. Constructor calls matter too: `new zCzZ(...)` only compiles through the alias, so those must become `new TagElement(...)`. Other aliases, such as zBzZ for zHzZ, are a separate matter and I'll leave them alone.

The edge cases are mainly about behaviour not moving. The cast in `Tour` and the `is` test select the same objects as before, because the type is identical. The top-level BR rule depends only on the tag name compared against `xPkdQ` and the sibling scan. Under that rule a BR is toured only if a non-BR element follows it, or if a node that is not an element at all follows it. Both stay untouched. Null handling in `X5ncq` and in the `nextObj == null` check is unchanged. I should also look for reflection, serialization or string-based type names that might mention zCzZ. That seems unlikely for an alias, since it never exists as a runtime type name, but a search is cheap.

A few other things still need a look. Any file that defines its own local alias or type called zCzZ would now resolve differently. Any file that imported the alias implicitly and that I haven't opened also needs checking. A full build catches both. I'll also check that no project-wide global using file re-adds the alias.

For tests, the aim is that output does not change. I'd generate a flow document from a parsed HTML snippet through `Generate`, and round-trip a paginated page back through `zZyZ.Generate`. The snippet should have nested UL/LI so `CountElement` reaches depth 2, a trailing BR and runs of BRs at top level, font, sup and sub, and an img. Comparing `JavaStringMethods.toString` output and the layout against the current results should give identical strings.